When a screen reports its density as 0, as some platforms do, dragging a finger does not steer the vehicle properly. Steering should work on those screens too, at a sensible default sensitivity, because otherwise the game cannot be controlled there.

In Player.OnScreenResize, m_v3PressScale is set to 2 × (m_fTouchSensitivity / 96) / Screen.dpi. A platform that cannot tell its density reports 0, so the division yields infinity, and a drag then gives a meaningless steering input. The simplest fix is to guard the divisor. When Screen.dpi is not greater than zero, I use 96, the reference density the formula already divides by. On such a screen a pixel then counts as a pixel at the reference density, which keeps the existing intent of the formula. The lower sensitivity clamp should not be needed, because only a zero or negative dpi hits the fallback.

The test belongs in LayoutTests, after the layout checks. It sets the host dpi to 0 and a 1080×1920 screen, then places the vehicle. It presses at (540, 300), drags 40 pixels left and holds for a second. The x position should end up moved left by between 0.1 and 5 units: real steering, neither none nor a jump.